When Sonic moves left, his animation and behavior state go wrong. On level ground he is put in the uphill-left state instead of the level-left one. On level, uphill and downhill ground alike, whether the Run animation plays while moving left depends on his rightward speed instead of his leftward speed. Leftward movement should mirror rightward movement: use the correct terrain state, and switch to Run once leftward speed reaches the fast-run threshold.

In the grounded branches of the behavior update, each terrain case (level, uphill, downhill) checks currentLeftSpeed > 0 and then sets a left-moving behavior and the Walk animation. Three of these blocks then decide whether to upgrade to Run by comparing currentRightSpeed against minSpeedForFastRunAnimation. These look like copy-paste from the right-moving code. While Sonic is moving left, the right speed is probably zero or small, so Run rarely triggers when it should. The level-ground case also assigns sonicBehavior.UPHILLMOVINGLEFT, which is likely the same copy slip. Any logic keyed on LEVELMOVINGLEFT would then never fire on flat ground, and uphill handling would apply instead.

The fix is local. Use LEVELMOVINGLEFT in the level case, and compare currentLeftSpeed to the threshold in all three left blocks. I keep the existing >= comparison so left and right behave symmetrically at the boundary. I won't restructure the branches into a shared helper here, to keep the change minimal. A test should hold leftward speed at or above the threshold on each terrain type and expect Run, hold it below and expect Walk, and confirm the level case reports LEVELMOVINGLEFT.